The `LazUI` class keeps the shop's minimum item level in a field named `_minimumLevel`. A trailing comment is needed to explain that it is actually an item-level minimum. The name misleads readers into thinking it is a character level. The field should be named so that it says on its own what it holds, with no comment needed. Behaviour must not change.

The field is set from `lazInfo.min_ilvl` when the info JSON is parsed, and the inventory filter reads it. That filter skips any item whose `item.level` is below the value. The stored value is an item level, but the name `_minimumLevel` does not say so. Only the comment "actually ilvl min" makes that clear. Anyone reading the filter line by itself could mistake it for a player-level gate.

I'll rename the field to `_minimumItemLevel` and drop the comment, since the name now carries the meaning. I considered leaving the name and expanding the comment, but comments don't follow the field to where it is used. The field is private, so within this file the only things to update are the assignment in the JSON handler and the comparison in the inventory filter. The strict less-than comparison and the default of 0 stay as they are. This is a pure rename, so behaviour should not change. Any test would only need to confirm that items below `min_ilvl` are still filtered out and items at or above it are kept.